The animated image control throws a NullReferenceException if it is hidden before its animation timer has been created. It also leaks GDI resources on every frame, because each cloned bitmap is never disposed. Hiding should always work, and long-running animations should not slowly exhaust memory or GDI handles.

Right now the hide branch calls _dispatcherTimer.Stop() unconditionally. The timer is probably only created once an animated image is loaded or the control first becomes visible. So if the control is hidden early, or it holds a non-animated image, the hide path dereferences null before it can reset _curFrame to 0 and call Draw(). I'll guard the Stop call with a null check rather than creating the timer eagerly. That keeps the timer lifecycle the way it is, and the frame reset and redraw still happen either way.

In the draw path, every tick clones _Bitmap and passes the clone to GetBitmapSource, then drops it without disposing it. That is one leaked GDI+ bitmap per frame. I'll wrap the clone in a using block. This relies on GetBitmapSource producing an independent BitmapSource, presumably by copying through an HBITMAP, and not keeping a reference to the Bitmap it is given. I still need to check that. If the clone comes back null, the using statement handles that without error.

Tests should cover two things: hiding a control that has no timer yet must not throw, and animating for many frames must keep the GDI object count flat.